The "vertical neighbours of repetition units have a different width of repeat range" message is flagged as modal, not as an error. Its sibling repetition-range messages are being reclassified as errors. This one should be an error as well, so the whole group is reported and handled the same way.

Each of the three constructors of this message passes isModal: true to the base constructor. They take a nullable pin, a single pin, or no pin, plus the context. The kind is (EvidenceMessageKind)335872, a raw numeric cast whose meaning I can't read from the name. The sibling messages for differing horizontal offset and differing height are moving to isError: true, and their evidence kind becomes EvidenceMessageKind.PER. This message should follow the same classification. The only flag I change here is modal to error, in all three constructors, so none of the overloads keeps the old severity. I leave the numeric kind cast alone because the siblings show nothing about how it relates to PER, and that needs a separate look.

Pin handling, DevelopmentMessage and Context stay exactly as they are. I still need to check that the base class accepts an isError named argument in this constructor form. Something probably reads the modal flag to decide whether to show a dialog, so that consumer needs checking too. A test should build the message through each overload and assert that it is reported as an error and no longer as modal.